In the block-visualising script, the local variable holding the cursor's world position is called `clickPosition` in `Start`, `CreateBlock` and `PlaceBlock`. No click is involved in these methods. The value is just wherever the mouse currently is, so the name misleads anyone reading the code. The variable should be named for what it holds, and behaviour must stay exactly as it is now.

Three methods in this class each convert `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`, zero the z component, and use the result. `Start` and `CreateBlock` use it as the spawn point for `Instantiate` of `blockPrefabs[currentBlockIndex]` with the `placeRotation` rotation. `PlaceBlock` assigns it to `newBlock.transform.position`, so the preview follows the cursor. None of these reads depends on a click, yet each local is named `clickPosition`. A reader could easily assume the preview only updates on click, which is not what the code does. I'll rename the local to `mousePosition` in all three places. It matches the `Input.mousePosition` source and describes the value honestly.

I'm not pulling the repeated three-line conversion into a shared helper. That would be a reasonable tidy-up, but it widens a naming fix into a structural one. The rename stays scoped to method locals, so nothing outside the class can depend on it. Nothing else needs editing, and I keep every use of the variable consistent within each method, including the `Instantiate` calls and the transform assignment. There is no new behaviour to test. A quick check in play mode that the preview still spawns at the cursor and tracks it is enough.